Settings changed on the embedded settings pages in the module are only saved when the module's form closes. If the user navigates to another page, or the module is torn down without a FormClosing event, the edits are lost. Changes should persist in those cases too, just as the settings dialog's OK keeps them.

Today the constructor hooks FormClosing to call Save on every SettingsPage and then Preferences.Save. That only fires if this control actually goes through a form close. When the navigation swaps the shown settings page for another page, or the module is disposed while embedded in some host, nothing saves. The user's edits survive in memory at best, and probably vanish when the page is discarded. I'll pull the saving into a local action. Each settings page gets a ParentChanged handler that saves when its Parent becomes null, which I take to be what happens when another page replaces it. Disposed covers the module going away.

Saving every page, and not just the one leaving, is simple and harmless. Saving twice, once on detach and again on dispose, should be fine too, though it's worth checking Save is idempotent. I still need to confirm the navigation really detaches pages rather than hiding them. A test should switch pages and check that Preferences holds the edited value, and should also dispose the module and check the same.